The file server only works on Windows today. Every low-level file operation it relies on, such as opening relative to a parent handle, listing a folder, reading attributes and times, setting times, renaming, locking, flushing, marking for deletion and resolving the final path, goes straight to kernel32 or ntdll. On Linux the first call fails. We want the same server, with the same protocol and path pinning, to share a folder from a Linux host, so users are not tied to Windows. The existing Windows behaviour must stay as it is.

Every entry point in NativeFiles is a thin wrapper over Windows calls. Information and Describe use GetFileInformationByHandle. Open uses CreateFile with backup semantics and the open-reparse-point flag. OpenRelative maps the Win32 creation disposition to an NT disposition and opens through the NT API relative to a parent handle. EnumerateSteps pages through a 64 KiB directory buffer. SetBasic, Disposition and Rename build information structures for SetFileInformationByHandle. Lock waits on an overlapped LockFileEx with a ManualResetEvent, and FinalPath grows a char buffer. FlushFileBuffers is a bare kernel32 extern that callers use directly. None of these has a Linux path, so the P/Invoke throws as soon as it is reached.

I will put the Linux versions in a separate class, LinuxNativeFiles, which works on file descriptors: openat relative to the parent fd, fstat, getdents-style records, utimens, renameat, fcntl locks and fsync. Each NativeFiles method then gets a guard at the top, `if (!OperatingSystem.IsWindows())`, that sends the call there. I am not adding an interface with two implementations. Callers such as PathGuard and FileSession call NativeFiles statically everywhere, and an early branch keeps every signature and every caller the same. Open can go through the relative opener with a null parent, since on Linux that is just an absolute openat. The guard also keeps the Windows body exactly as it is today.

FlushFileBuffers needs more than a guard because it is an extern, and an extern method can't hold a branch. I will make it a managed method with the same name and signature. It calls a private extern named Flush, bound with EntryPoint = "FlushFileBuffers", on Windows and the Linux version elsewhere. Callers stay untouched.

EnumerateSteps is an iterator. That means the Linux branch has to yield inside the method and then `yield break`; a plain return is not possible. The Windows loop yields null for the "." and ".." entries, and the Linux listing must keep that contract. Each other record goes through the same Verify with the `unverified` callback, so the check stays the same on both platforms. The attribute bits matter too. PathGuard masks Information(...).Attributes with 0x410 to require a directory that is not a reparse point, so the Linux Info has to report a symlink as 0x400 and a directory as 0x10.

Delete-on-close is the awkward part. On Linux, Disposition can only record what was asked for; nothing removes the file when its last fd closes. So FileSession, in its close path, must delete the file itself before it disposes the handle whenever DeleteOnClose or PendingDisposition is set, but only off Windows. PathGuard also splits and trims on a hard-coded backslash. Those places become Path.DirectorySeparatorChar, or root-relative components would come out as one segment. Other callers that assume backslashes or Windows error numbers probably need a look as well.

Tests should run a real FileServer on loopback with a RemoteConnection and go through the protocol against a temporary share. The cases are: catalog and select, including error 5 for an unknown share and 87 for a second select; create, write, read, flush and reopen of a file; listing that leaves out dot entries; rename with and without replace; lock conflicts; setting times; and delete-on-close, which must actually remove the file on Linux once the handle is closed.